The installment download for a receipt leaves the screen busy and kept awake whenever it returns early or fails. A partial save can also leave some installments stored, so later calls skip the download for good. Failures should clear the busy state and let the next attempt download everything again.

Right now the installment sync sets IsBusy back to false only on the success path, just before returning "OK". When the server sends an empty list it returns "0" early. When an exception is caught it returns the error text. In both cases IsBusy stays true, and KeepScreenOn stays on as well. A worse problem is the save loop. If GrabaCuotas returns zero or less partway through, the rows saved before it stay in the database. The next call sees a count above zero and never downloads again, so the receipt is left with a partial set of installments.

I will move the reset of IsBusy and KeepScreenOn into a finally block so every exit clears them. That includes the "0", "Error", "OK" and exception returns. On a failed row I will call EliminarCuotas with _codComprobante before returning "Error", so the next call refetches the full set. Deleting is simpler than resuming partway through the list. The indicators sync gets the same finally treatment. A test should check that KeepScreenOn is false after the deferral flow.